The match-state tests assemble their own copy of the Dojang arena and the Gui scene by hand. Every view, button, text, sequence and progress bar is listed by name, and the HUD sounds are wired up directly. That copy drifts from the real scenes and from the scene building the other tests use. A view that gains a child or a field then breaks this test alone, or leaves it checking a scene nobody ships. The match tests should get the arena and the Gui views the same way the rest of the suite does, so all tests share one picture of the scenes.

Today `BuildScene` makes the scene from small local helpers. `N` creates a GameObject, parents any GameObject arguments under it and adds any Type arguments as components. `Seq`, `Txt`, `Btn`, `Hover`, `Avatar` and `Bar` wrap it for the common pieces. `ViewObject` adds the shared In/Out sequences, a Root, a Camera and a tk2dUICamera to each view. `PlayerHud` spells out a whole player panel. The Dojang root gets its cameras and an `ArenaRoot` set to `Arena.Dojang`. Then the Gui object lists eight views child by child, and the `ViewHud` sound settings all point at one `AudioSetting` holding the Referee clip. It comes to several dozen hard-coded names that have to match what each view looks up.

That list is the problem. It duplicates knowledge that belongs to the views. When a view starts looking for a new child, this test fails, or it quietly builds a partial scene, while the shared scene building used elsewhere may already cope. I want this test to ask for the arena and the Gui scene from the shared builder. `GuiScene.Build(typeof(ArenaRoot), "Dojang")` gives the arena root, and I set `arena` on the component it returns. A Gui-wide build hands back the `ViewManager` directly, so the session assignment no longer needs `GetComponent`. All the local helpers go, and so does the `CalmefenSequences` import, which only `Seq` needed. Creating the `Host`, running `Engine.RunFrames(1)` and returning the host stay as they are.

I could instead move the local helpers into a shared place and keep the name lists. That would still leave one hand-written list per view that someone has to keep in step. The shared builder fills a component from what the component itself declares (`Fill(component, 0)`), so it follows the views as they change. That is the reason to build on it.

There is one catch in the builder. It adds the component and then fills in the children, but some components probably cache references the first time they validate, and at that point the children do not exist yet. In the real scene they are always present. So in the builder I destroy the component once the children are filled and add it again on the finished hierarchy, filling it a second time, before `SetActive(true)`. That matches how a scene behaves. Without it, views such as the HUD might carry stale or empty caches into the match and fail in ways the old hand-built scene never did.

Edge cases still need a look. The HUD sound settings were assigned by hand with a real clip loaded from Resources. I need to check whether the builder gives `SoundJunbi`, `SoundSijak`, `SoundHong`, `SoundChong` and `SoundKooman` something usable, or whether the match code tolerates an empty clip list. The avatars under the pre-game background needed a SkinnedMeshRenderer child named "Body", and the player panels needed specific children such as "ScoreFlag". I should confirm the builder covers those lookups, since they may be by name rather than by field. The cast to `ArenaRoot` relies on `Build` returning the component of the requested type, which the builder's return of the added component suggests.

For tests, the existing match tests are the pin: they should run through the states on the built scene just as they did on the hand-built one. I would also check that the session's `viewManager` is the `ViewManager` from the built Gui scene and that the arena reports `Arena.Dojang`. The HUD should come out of its first validation with its children resolved, because that is exactly what re-adding the component is meant to guarantee.